The partial class GameHandler cannot run on its own today. Its other parts use many scene references, sprites, lists and session fields that it never declares, and it has no start-up or per-frame logic. So the game neither builds nor boots.

It should start from a scene whose references are assigned by field name. It should load the settings and then run the loader, and keep the server clock and the daily-bonus countdown moving. Level-ups, the spin wheel and the chip label should be handled, popups should open one at a time, and Escape should offer to quit.

Right now this part of GameHandler holds the startup loader coroutine and the ad handling, which ends by clearing m_canShowAd. Those parts, and probably the other partial files, read and write dozens of members: m_popupOpenCnt, m_popupQueue, m_loadingPopup, m_chips, m_moreInBtn, the sprite fields that a bundle load fills in, and so on. None of them are declared, and nothing starts the loader. The class therefore does not compile, and even with declarations no MonoBehaviour entry point would ever run.

The host-side scene builder sets GameHandler's inspector references, such as prefabs, sliders, fonts, clips and animator controllers, by their field names. The inspector fields must therefore be public and named exactly as that code expects. Global's comments also say that GameHandler.Start fills deviceId and macId and that GameHandler.Update advances serverTime, so those duties belong here. I will declare every field in one region and group them by origin: inspector references, collections created in Start, session state, objects created at run time, and art loaded from bundles. The note that a null popup sprite means its bundle is not loaded yet will help whoever reads the lazy-load paths.

Start reads the mute and rating prefs, takes the device id and a MAC address (the first non-loopback interface with a non-empty address), and builds the seven empty seats and the queues. It takes the stage size from Camera.allCameras[1], because the GUI camera is centred on the origin, so its top-right corner is half the stage. PurchaseHandler has to exist before MsgSettings and GameSettings load, because the settings load registers the room-unlock products. The settings arrive asynchronously, so I will not call LoadInit directly. A small coroutine waits until both IsLoaded flags are true and then starts "LoadInit" by its string name, because LoadInit stops itself by name and that only works for a coroutine started by name. The ad callbacks for Chartboost, Vungle and the level-up clip are hooked in Start, and the two static ad events are unhooked in OnDestroy so that a destroyed handler is not called.

Popups go through a single queue. Update takes the head only when no counted popup is open and the loading popup is hidden. It removes the entry before invoking it, so a Show that still cannot open simply queues itself again instead of looping. ShowInfoPopup queues a closure whenever another popup is open. ShowQuitPopup returns early if the quit popup already exists or is already queued; comparing against the method group works because delegates to the same method on the same target are equal. That keeps repeated Escape presses from stacking quit popups. CloseInfoPopup kills the popup's buttons itself only when the popup was not allowed to clear them on its own.

Other per-frame work has its own edge cases. Level-up logic runs only once GameSettings is loaded. It subtracts the required XP so the remainder carries over, and it handles at most one level per frame. The daily-bonus label uses whole total hours so that waits longer than a day still read correctly. When the bonus is due, the button is enabled only if no popup or loading screen is showing. The chip label updates only once m_chips exists. The spin wheel opens only while allowed, while spins remain, while none is open and while nothing is loading. The Facebook reply may lack "email", so that key is checked first.

Tests should drive the built scene through frames. They should pin down that LoadInit begins only after both settings report loaded, that queued info popups open in order and only after the previous one closes, and that two Escape presses produce a single quit popup. Further checks: XP above the requirement raises the level by one and keeps the remainder, serverTime advances by the frame time, and the countdown text has the HH:MM:SS form.